The generated DOTotaliBase wrapper no longer compiles reliably. The bare name DOTotali it uses for the wrapped entity can now match more than one type, and it carries imports it probably doesn't need. The wrapper should clearly wrap the database-layer DOTotali record and compile cleanly, without touching its properties or behaviour. The same cleanup is under way across the other generated wrappers.

DOTotaliBase lives in Tornenix.ERP.CDM.DOTes and derives from CdmEntity<DOTotali>. Its parameterless constructor creates a new DOTotali, and the other constructor takes a DOTotali and wraps it without copying. The bare name is looked up through the enclosing namespaces and a long list of usings, including Tornenix.ERP.CDM.DO, Tornenix.ERP.BLL and the Dranotra.Baseline namespaces. A DOTotali type probably exists in one of the CDM namespaces as well as in Tornenix.ERP.DBM, so the reference is ambiguous or binds to the wrong type. I'll write DBM.DOTotali in the base class, in the new Entity in the default constructor, and in the constructor parameter. Inside Tornenix.ERP.CDM.DOTes, DBM should resolve to Tornenix.ERP.DBM through the enclosing Tornenix.ERP namespace. The other generated wrappers are being changed to use the same short qualifier.

I'll drop the using directives for Tornenix.ERP.CDM.DO, Tornenix.ERP.BLL and the three Dranotra.Baseline namespaces. The aim is fewer names that can collide, but I still need to confirm nothing else in the file relies on them. One edge case to check is that no Tornenix.ERP.CDM.DBM or Tornenix.ERP.CDM.DOTes.DBM namespace exists, since either would capture the DBM qualifier first. Any subclass or caller that passes a CDM DOTotali into the constructor has to change too. A test should check that a new DOTotaliBase subclass holds an Entity of type Tornenix.ERP.DBM.DOTotali, and that wrapping an existing instance keeps that same reference.